Achievement unlocking has no automated coverage today. We want a test, with no Steam involved, that pins down the achievement behaviour players depend on. A perfect run should unlock its success achievement, and a run that gets spoiled partway through should unlock the failure one. An achievement made of several steps should unlock only once the final step is done. A tracked stat such as boats destroyed should stop growing at its maximum instead of overflowing. These rules are easy to break quietly, and a regression would mean players miss achievements or get ones they did not earn.

The test class already loads a level and drives frames through EngineLoop.RunFrames, so I can put an achievement test next to the objective tests. AchievementManager is a singleton that exposes GetAchievementStatus and IncrementStatValue. PerfectRunMonitor has StartRun, FailRun and Activate, plus success and failure activatable lists. MultiStepAchievement takes an achievement type and named steps that are updated through UpdateStepByName. To tie a run outcome to a specific achievement, I will add a small helper that creates an ActivatableAchievement with myAchievement set. I will put one in the success list and another in the failure list. I am picking Some_Shortcut and The_Beaconing only as distinct, recognisable types.

The run case has to show both branches on the same monitor. First StartRun, then FailRun, then Activate, and the failure achievement should be unlocked while the success one stays locked. A second StartRun followed by Activate should unlock the success one. That second pass also checks that StartRun clears the spoiled state, which matters. I run one frame after setup so Start/Awake wiring happens, and one after each Activate in case unlocking is deferred. For the steps case I use Glamping with two steps, "tent" and "fire". After only "tent" is done, the achievement must still be locked. After "fire", it must be unlocked. I assume the step update is synchronous, so I assert without advancing frames. If it turns out not to be, that assumption needs a look.

For the stat cap, I increment boats_destroyed twice by 30 and expect 40. That relies on the stat's configured maximum being 40, which I should confirm in the tracked stat definitions before relying on it. The stat list is private, so I read "trackedStats" through SerializedFields.Get, find the entry for that stat, and check intValue. No production code needs to change.